The gRPC client wrappers hold many throwaway locals that are assigned and then returned on the next line, or assigned and never read. This clutters simple pass-through methods and draws unused-variable warnings. Each such method should return the call result directly, and its behaviour should stay exactly the same.

In this wrapper, the insert path unpacks rep.Data into a local named res when rep.Succeeded is true and returns it on the next line. The paging method awaits GetTaskPagesAsync into resp and then returns resp. Neither local does anything. The fix is to return the unpacked TriggerTaskInfo and the awaited page result directly. The try/catch blocks stay as they are, and so does the null return when Succeeded is false. The await stays in the paging method. Dropping it and returning the task would move faults outside the catch, so exception handling would change.

The same cleanup fits the sibling wrappers. That covers the channel factory in BaseGRPC, AddUserAsync, the unused successReply from DeleteAsync, the stream loop's current and the log call, and the interceptor's context reassignment. Since nothing is meant to change, the existing tests should still pass. A good test would confirm that a failed insert still returns null and that a throwing page call still falls into its catch.